The photo scene builds its own "common_scene_lock_mask" prefab, and the spa scene builds a second one with only a Map and an Unlock button. That mask differs from the store scene's mask, including its lock-mask type. The photo scene's locked state should look and behave like the store's. Keeping one definition also stops the copies drifting apart.

Right now PhotoScene registers "common_scene_lock_mask" inline. It adds a GameSceneLockMask and builds a "Scene Lock" prefab on the UI layer with a Map button at x −100 and an Unlock button at x 100. It never sets mSelfLockMaskType. StoreScene already has a helper, PutLockMask, that takes a GameSceneLockMaskType and builds the fuller mask. That mask puts Map at the top left and Unlock at the centre, and it adds a "Left Time" button, among other parts. SpaScene has the same kind of inline copy, so I'm switching both scenes over to StoreScene.PutLockMask(GameSceneLockMaskType.ShowLockFirst).

The store helper doesn't set a layer on its "Scene Lock Mask" root. The inline versions did set it to StartScene.UILayer. I need to add that to the helper, or the photo and spa masks probably stop rendering under the UI camera. I still need to check that ShowLockFirst is the right type for these scenes. I also need to check whether the store scene's own mask changes once the layer is set. A test should load the photo scene's lock mask and check three things: the mask type is ShowLockFirst, the root is on the UI layer, and the Map and Unlock buttons have their button ids.